In the Q (RivenQState) ability, the hit sound plays on every damage check, even when no enemy is caught in the hit area, so a whiffed slash sounds like a connected one. A miss should stay silent, and a hit should still play one sound.

At the moment the hit check gathers colliders with CollectEnemies, passes them to ColliderDamage, and then always calls passiveHandler.SetEnemiesHit(true). That flag is set just before the switch on the slash count. So exactly one hit sound plays per check, no matter whether anything was damaged. The result ColliderDamage returns is thrown away. It probably reports whether any enemy took damage, but I should confirm that it returns a bool with that meaning before I rely on it.

The simplest fix is to keep that return value and pass it to SetEnemiesHit in place of the constant true. I could check whether the enemies array is empty, but that would count colliders that ColliderDamage then skips, so its own answer is the better signal. The count still increments the same way, and the comment about the third slash stays true. A test should pin down two things: a slash into empty space plays no hit sound, and a slash into an enemy plays exactly one.